The slot machine credits the won prize again every time its save routine runs. Both exit paths call it, so one win can be paid out twice. Separately, buying the surprise pack adds lots but never persists the hero, so the purchase can be lost.

Today save() is called from both exit paths, and its own doc comment admits that each call adds the prize again. It switches on the won award, credits the hero, then calls GameManagerScript.Instance.SaveHero(), but it leaves wonAward set. A second call therefore pays out again. The simplest fix is to clear wonAward right after the save inside that branch, so the first call consumes it. Since the crediting sits inside a guard on the award, a later call probably does nothing. I want to confirm that guard is a null check on wonAward. I prefer this to deduplicating the callers, because either exit path may be the one that runs first. I also need to update the doc comment.

In the purchase handler, "dino.shop.surprisepack" calls AddLots(4) and then returns to the previous scene without saving. I add a SaveHero() call there. Tests should check that calling save() twice credits the prize once, and that the added lots survive after the purchase.